A car always spawns with 100 HP, whatever its MaxHp is set to, so the label and the damage math are wrong for cars with other maxima. Further hits on an already destroyed car break it again, which can count the same enemy as destroyed more than once. Cars should start at full MaxHp and break only once.

In Start, CarHealth sets _currentHp to a hard-coded 100 instead of MaxHp. A car configured with, say, 200 max HP starts at 100 and shows the wrong fraction on its InfoLabel. The fix is to initialise from MaxHp. The other problem is in ApplyDamage. It subtracts the damage, clamps at 0, and calls BreakTheCar whenever the result equals 0. A car already at 0 that takes more damage is still clamped to 0, so it breaks again. Whatever BreakTheCar does, such as probably bumping the GameController's enemies-destroyed counter, runs again.

I'll record whether the car was alive before subtracting, and break only on that transition. This is simpler than a separate "broken" flag and stays correct if HP is ever restored. The test should set MaxHp to 200, check the label reads "HP 200/200" after a step, and drive HP to 0. It should then apply more damage and assert that EnemiesDestroyed stays at 1.